A new player's ship is supposed to start with fitted railguns that give +13 % rate of fire and damage. Today those bonuses never reach the ship's guns, so turrets fire at base values. The fitted upgrades should apply as soon as the player ship is set up.

In the ShipContol setup, the code walks the turrets and marks each one with IsPlayer and AllwaysInRect. It never pushes the equipped weapon stats onto them, so addDMG and addRof keep whatever defaults they start with until something else refreshes them. The fix is to call Damage() right after that turret loop, before the MeshRenderer lookup. That reuses the existing routine that probably computes the weapon modifiers, and it avoids duplicating the stat math in setup. I still need to check that Damage() tolerates being called this early, with inventory and mods already loaded.

The weapons test should pin the values on the staged ship's "Gun 1" turret. addDMG should be 1.3. addRof should be 0.25 − 0.25/1.13, which is the interval reduction for a 13 % higher rate. The test can then carry on with the existing fighter rate checks.